The friend list talk window's close button gets its label by passing the bare number 2001 to the friend list message table. Nobody can tell what text that number is without looking it up, and the number can silently drift from the table. The lookup should name the message it means, the way other menus in the project are moving to, while the label text stays the same.

Right now the back/close button in this friend list window is set up by calling `_message.friendListMenuMessage.GetMessage(2001)`. The only hint at what 2001 means is the comment "戻る" above it. Other menu windows in the project are moving to named message IDs in their tables, for example `BlackSmithMsgNo.BACK` and `PresentBoxMsgNo.PRESENT_BOX_MENU_MSG_PRESENT_LIST_TITLE`. I'll do the same here and use `FriendListMenuMsgNo.FRIEND_LIST_MENU_MSG_TALK_BUTTON_CANCEL`.

The risk is that the named constant does not map to 2001. Then the button would quietly show a different string or come up empty. I need to check that the `FriendListMenuMsgNo` value matches 2001 and that `GetMessage` takes that type, either directly or through a conversion. Nothing else about the button changes: its size of 132, position of -147, Cancel type and active state all stay. A test, or at least a manual check, should confirm the talk window's close label reads the same text as before.